When a team-roping contestant needs a replacement partner, the list of eligible teammates for a given event pulls entries from every rodeo, not just the one being worked. A roper who is also entered in that event at another rodeo can show up with that other rodeo's contestant number. The candidate list for an event should reflect only the current rodeo's entries.

In the replacement service, the entry filter behind GetAllEligibleTeammateEntries branches three ways. When no eventId is given, it requires ce.RodeoId == rodeoId and an event in validEventIds. When an eventId is given, it only checks ce.EventId == eventId and never constrains the rodeo. So a member entered in heading at two rodeos yields entries from both. The candidate for the current rodeo can then carry the wrong ContestantNumber, or appear twice, depending on how the results are shaped further on. The fix is to add the same rodeo condition to the event-specific branch so it matches the no-event branch. I am leaving the first branch (the one that is simply true) and the card-level logic alone; that branch's condition deserves a look on its own, but it is not this bug.

The test needs a second rodeo with a real ContestantEvent for the same member in the same event (TRHD) under a different number. I use 99 against 23 at the rodeo under test. Then I ask for candidates for Hank's partner and assert that Rex's candidate carries 23. Using Single also checks that Rex is not listed twice. The second entry is saved after the first SaveChanges so the member already exists when it is added.